On the design screen, the permeate blend row (the blend checkbox and its flow box) behaves inconsistently across the pass views. It should be greyed out only on the pass 1 view of a two-pass design. On one pass and on pass 2 it should stay usable.

Today FinalRecircControlsState only touches the blend checkbox. In its Case 1 branch, which I take to be the pass 1 view of two passes, it sets chkBlendPerm.Enabled to False. It never sets it back to True, and it never touches txtBlendPermFlow. So the flow box stays editable while its checkbox is greyed. Once the pass 1 view has been visited, the checkbox probably stays disabled on pass 2 or after switching to one pass, unless some other code re-enables it, which still needs a look.

Rather than adding an enable branch for every other case, I will set both controls enabled at the top of the routine. The Case 1 branch then disables both together, so the pair always moves as one. The test should pin down order dependence. Starting from the feed on tab 3, it clicks rb2Pass, rbCurrentPass1, rbCurrentPass2 and rb1Pass in turn. After each click, both the checkbox and the flow box must be enabled except on the pass 1 view. Going from pass 1 to pass 2 and then to one pass exercises the re-enable.